The result-set reader in DG.DB has grown extra members beyond the surface it is meant to offer: a current-record property, a field-exists check, decimal and binary field getters, and formatted-text overloads that take a free-form format string. The free-form overloads overlap with the typed DataFormatHint overload, and a bad format string falls back silently to default text. I want the reader trimmed to one supported way to get hinted display text. The plain formatted calls should keep their behaviour: dates without a zero time part, decimals with two places.

Today the reader offers three ways to get display text. The plain ForceFieldValueStringFormatted overloads pass a null hint to the private Format. The string-hint overloads pass the caller's text on to Format. There, if the value is IFormattable, it is formatted with that string in the current culture, and a FormatException is swallowed before the normal date and decimal handling runs. The third overload takes DG.Common.Utils.Format.DataFormatHint and goes straight to Format.ObjectToString. So two hint mechanisms exist side by side, and the string one fails quietly on a malformed pattern.

I will keep the typed DataFormatHint overload as the only hinted path. It already exists, it is tied to a shared formatter, and it does not depend on callers writing .NET format patterns. Format then loses its hint parameter and the IFormattable branch. Its null check and the DateTime and decimal handling stay as they are, so plain formatted output should not change. I will also reword the summary. The old text about bits was confusing, and the new one only promises what the remaining code does: dates without a zero time part, decimals with two places.

The other members go for the same reason: they are outside the intended surface. CurrentRecord exposes _row, even though MoveTo and the navigation calls are enough to position the reader. FieldExists does a case-insensitive search of Set.Names. FieldValueDecimal and NZFieldValueDecimal are identical to each other, both plain ToDecimal calls. FieldValueBinary is only an "as byte[]" cast on FieldValue. A caller that really needs one of these can write it in one line against FieldValue, or use FieldValueCurrency or NZFieldValueDouble, which remain. Removing them is cheaper than keeping two near-duplicate decimal getters in step.

The risk is compile breaks elsewhere. I still need to search the solution for CurrentRecord, FieldExists, FieldValueDecimal, NZFieldValueDecimal, FieldValueBinary, and the two-argument string form of ForceFieldValueStringFormatted. Each call site must move to FieldValue or to the DataFormatHint overload. A string-hint caller may not map cleanly onto a DataFormatHint value, so those sites need a closer look, not a mechanical swap. I also need to check whether anything reached these members through reflection or late binding, where the compiler would not catch a break.

Tests should pin down that ForceFieldValueStringFormatted by name and by index still returns "" for null values. A DateTime with a zero time part should come back without the time, and a decimal should come back with two places. The DataFormatHint overload should still return "" for null and delegate to the shared formatter. A build of the whole solution is the real check that no caller still depends on the removed members.